Analytics events that fire when a player's unit is set sometimes lack the owning player controller. A player controller sets its unit before it binds that unit, so the handler runs too early. It cannot tell a bot's unit from a human's, and it cannot record the player's public id. The event should only be recorded once the unit's player controller is known.

Init subscribes OnUnitSet to BasePlayerController.UnitSet, removing the handler first so repeated idle inits do not stack it. The comment I'm adding notes that BasePlayerController.AssociateUnit raises UnitSet before the unit is bound, so unit.PlayerController is probably still null when OnUnitSet runs. That loses the bot/human distinction and the public id. Rather than reordering AssociateUnit, which other listeners may depend on, I'll put a wrapper between the event and OnUnitSet. If the unit is null or already has a controller, it calls OnUnitSet straight away. Otherwise it waits on a PlayerControllerAssigned event on BaseUnit, which may need adding or checking, and runs OnUnitSet once.

The one-shot delegate removes itself before forwarding, so a later reassignment does not log twice. A self-referencing Action declared as null first makes that possible. The -=/+= pair in Init must point at the new wrapper. A test should cover three cases: a unit set before its controller is assigned is logged exactly once, after assignment, with the correct controller; an already-bound unit is logged immediately; and a second assignment does not trigger another log.